The PERKS trees disappear whenever the upgrade layout is set to a single tree, even though that tree still holds the native upgrades. They should show under every layout, and be hidden only when the native upgrades themselves are hidden. That way single-tree users keep their perks.

Right now ClassTreesAvailable ignores its nativeCatalogHidden argument. It returns true only when the layout is not LguUpgradeLayout.SingleTree. That gets things backwards twice. Under SingleTree, the one tree still carries the native upgrades, so PERKS vanishes for no reason. And when the native catalog is hidden, the class trees still count as available under the other layouts, even though there is nothing native to put in them. The right condition is simply !nativeCatalogHidden, with the layout playing no part. I'm leaving the layout parameter in the signature so callers stay unchanged. I'll add a short doc comment explaining why layout doesn't matter.

It fits with UsesFlatCatalog, which already treats a hidden native catalog as forcing the flat view. Callers that read this flag probably need a look to confirm that nothing else still special-cases SingleTree. Tests should pin two cases: SingleTree with native upgrades visible gives true, and ClassTrees with native hidden gives false.